The OTT_ZhengQueZuoZi_1_0 game has no coverage in the W2 test suite and cannot even be launched there, because no test scene is registered for it. I want a test showing that tapping each option card opens a popup with that card's image and narration, and that the close button brings the player back.

Today the test scene registry has no entry for OTT_ZhengQueZuoZi_1_0. So first I need a scene builder that wires up the GameLogic: an audio source, an options container with four buttons, each holding a CursorPosition node, and sprites named card0 to card3. It also needs narration clips named narration0 to narration3, a popup with a CanvasGroup, a content image with an AspectKeeper, a close button and a click clip. AspectKeeper is a small new utility. It remembers the scene box and fits the content's size to a given aspect. Another file also needs its using changed to `using static Navigator`.

The test launches level 43 and walks every child of _options. For each card it waits for input, clicks it, and then checks three things. The last played audio must be the narration with the matching index. _popup_content must show the card with the same index. After clicking the popup's button, the popup's GameObject must become inactive. Pinning the index pairing on every card, not only the first, catches off-by-one or shuffled mappings. Checking the round trip also makes sure the game accepts input again after a close.